When several models are exported together, each implementation package's task configuration also picks up trigger event ports from the models processed before it. Tasks with the same id can then resolve to another model's events. Each model's task configuration should use only its own events.

In the per-model export, SoftwareEventDef, SystemTimerEventDef, ComponentFunctionDef and TaskDef are already reset before each model, because their numbering is only unique within one implementation package. The eventPorts list that the analysis fills is never cleared, though. Its comment even notes that ports from earlier models stay in it. TaskConfigurationExport.Export therefore gets every port collected so far. The plant model's timer task has the same id as the controller's timer task, so it can probably get matched against the controller's event, or end up with no assigned task refs at all.

The fix is to clear eventPorts next to the numbering resets, before the model is registered and analysed. It must not be cleared at export time, because the ports are collected by the analysis that runs earlier. A test should check that the plant model's component provides its own PlantTimerIsr timer event, with that model's period and offset values.